The internal Visual Studio document-opening declarations refer to an extension-map type that is never declared, so this interop layer does not build. Opening and locking a file's text buffer through Visual Studio's document-opening service depends on these declarations. The type needs to exist so callers can request the registry-based map and hand it back when loading a buffer.

The service interface in Microsoft.VisualStudio.Editor.Internal has two methods. CreateRegistryBasedExtensionMap returns an IVsDocumentOpeningExtensionMap, and CreateLockAndLoadBuffer takes one, but nothing in the file declares that interface. The code only ever carries the map from one call into the other and never calls anything on it. So I don't need to know its members, and I don't know the GUID Visual Studio uses for it.

I will declare it as an empty public interface in the same namespace. It gets no ComImport or Guid attribute, because I would be guessing a GUID. Typing the parameters as object would also work, but it changes the existing signatures and loses the type's meaning. Without the real GUID, a cast from the COM object may fail. The doc comment should say that DocumentOpeningService then falls back to reflection; I still need to confirm that this fallback actually exists there. A test should check the round trip: create the registry-based map, then pass it to CreateLockAndLoadBuffer, and a buffer and cookie should come back.